Several Update methods in the in-game GUI and player-controller scripts compare booleans against a local variable that is always true. The variable has a misleading name, such as shouldNotContinue, temp or isTrue, and the check reads like "outOfTime == shouldNotContinue". Anyone reading it has to stop and work out that the variable is just true before the condition makes sense. I want these checks written as plain boolean tests, so each condition reads for what it means. Behaviour should not change at all: the same GUI texts toggle, the same timers run and the same callbacks fire.

In this Update, a local `shouldNotContinue` is set to true and then used in every flag check. `menuOptionsScript.outOfTime`, `menuOptionsScript.fps`, `hullIntegrityBoost.enabled`, `shipScript.detected`, `shipScript.hullIntegrityBoost` and `shipScript.fuelEfficiencyBoost` are all compared against it. Because the local is always true, each `x == shouldNotContinue` means exactly `x`, and `x != shouldNotContinue` means `!x`. The name suggests something about stopping or continuing, which has nothing to do with the logic. That is the whole problem: the code works, but it misleads whoever reads it.

I could rename the local to something honest like `isTrue`, but that still makes readers trace a constant. Dropping it and testing the bools directly is shorter and reads naturally. Since every compared field is a plain bool, the rewrite is exactly equivalent, and short-circuit order in the `hitMagnitude == 1 &&` clause is untouched. The detected branch becomes `if (detected) … else if (!detected)`. The else-if is now obviously redundant, but I'll keep its shape so nothing else moves. The same pattern shows up in the cargo GUI, CargoLoading, the fuel-assist script and both player controllers. There `temp`, `canShipMove`, `fuelCheck`, `active` and `isTrue` get the same treatment. `haveSgn != isTrue` becomes `!haveSgn`. The empty `if (haveBoost == isTrue) {}` block in FixedUpdate simply goes away. Other scripts probably have more of the same and need a look.

There is no new behaviour to test, so a test should pin the existing behaviour. OutOfTime should fire when outOfTime is true. The fps text should be enabled only when fps is set. The detected text should follow shipScript.detected. The hull and fuel timers should count down only while their boost flags are true. Gravity should turn back on when haveSgn is false and gravity is off.